The coordinate conversion helpers in the location extensions are hard to read and easy to misread. The second conversion, WGS02_TO_GCJ84, keeps its own hand-typed copy of π under the name x_pi. In this kind of code that name usually means a different, scaled constant, so readers may think the formula is wrong. Elsewhere the same value is simply called pi. In the method above it, a local latitude is called wgsLat, which does not match what it holds. Please make the naming consistent and clear. The conversion results must stay exactly the same.

Both conversion methods in this extensions class run the same offset algorithm. They evaluate a latitude and a longitude transform polynomial with sine terms, scale the result by the ellipsoid constants a and ee, and adjust the input coordinate. The first method already writes these formulas with a local called pi. WGS02_TO_GCJ84 instead defines x_pi as the literal 3.1415926535897932384626 and uses it in transformLat, transformLon, radLat and the two dLat/dLon scaling expressions. In the first method, the adjusted latitude lat + dLat goes into a local named wgsLat before the new Location is built.

Nothing here is wrong numerically. The problem is naming. In the related Baidu-offset code that people usually compare against, x_pi is a different constant, π scaled by 3000/180. Anyone who knows that will see x_pi inside the sine terms and suspect a bug, or may "fix" it to the scaled value and break the conversion. The literal also duplicates a value the framework already provides. The name wgsLat in the first method is misleading in the same way. It holds an intermediate shifted latitude, and the second method calls the same quantity mgLat. Renaming it makes the two methods read alike.

I'll replace the x_pi literal with Math.PI under the name pi, the name the first method already uses. Then every use of x_pi in WGS02_TO_GCJ84 becomes pi. I could keep the literal and only rename it, but Math.PI says what is meant and cannot be mistyped. Parsing 3.1415926535897932384626 as a double should give the same nearest double as Math.PI, so the conversion output should not change by even one bit. A test should confirm that and not just assume it. I'll also leave the method name WGS02_TO_GCJ84 alone, even though the names are odd. Callers use it by that name, and changing it is a separate decision.

Every reference to x_pi has to move together. They appear in the lambdas for transformLat and transformLon, the radLat computation and both scaling lines. A leftover would not compile, so the compiler will catch any I miss. The rename of wgsLat to mgLat is local to the first method and only feeds the return statement. The rest of the second method, including mgLon, hisLat and the ee literal, keeps working on values that are unchanged.

For tests, I want to pin exact outputs of both methods for a few fixed inputs, and capture them before the edit. Good inputs are a point in central China, one near the lat - 35 and lng - 105 origins of the polynomials, and one near the edges of the expected range. After the edit, the Lng and Lat of every result should match the captured values exactly, not just within a tolerance. That shows the change is purely cosmetic.